Toggling or reading the XY stage's relay restriction setting doesn't touch that setting at all. It sends the axis-mode command, so restricted mode can't be set or checked, and the axis mode gets changed by accident. The restricted-mode read and write should act on the restriction setting only.

WriteEEPROM_RestrictedMode and ReadEEPROM_RestrictedMode both send commands keyed on "EEPRPOM.AxisMode". That is a copy-paste slip from the axis-mode handling. Writing restricted mode therefore overwrites the axis mode, and reading it returns the axis value. The fix is to key both commands on "EEPRPOM.RestrictedMode", keeping the same "#" write and "#?" query shapes and the "\r\n" terminator. I leave the odd "EEPRPOM" spelling alone, because it probably has to match what the controller firmware parses. I'm not confident of that, so it deserves a check against the firmware and the axis-mode methods.

Other code probably has to change too. Whatever maps EEPROMTYPE.RESTRICTED to these methods, and the code that parses replies into entries such as "RESTRICTED=1", may need checking, along with the simulated stage in the tests. The test should write RESTRICTED=1 next to ZMODE and ALARM and then read the EEPROM back. It should see four entries: ALARM=1, AXIS=0, RESTRICTED=1, ZMODE=1. That shows the restricted value round-trips and the axis mode stays 0.